Several scene builders in the test scene setup each assemble a pickable item by hand. Each one adds a half-unit sprite, a trigger box, sometimes an Animator, and the item script with its transform, floor mask and pickup animation. There are at least two private Pickup helpers with different signatures, plus inline copies for the loot bottle and the level key. These copies can drift apart. I want one shared way to build a pickup, used everywhere, so every pickup in every scene is set up the same way.

In this file a private Pickup<T> takes a name, an x position and a pickup animation. It creates the object at (x, 1) through Obj, then adds a 0.5 by 0.5 sprite, a 0.5 by 0.5 trigger box and an Animator. Last it adds T with myTransform, Floor = FloorMask and PickupAnimation set. The spawner scene has its own private Pickup that builds a prefab and takes an optional init callback. The rig inlines the same steps for the HPBottleLoot prefab but adds no Animator and sets no animation. The LevelKey scene does the same at y 0.25. The cause is plain duplication, and the copies already differ on the Animator.

I'm moving one internal Pickup<T> into the shared partial class. It takes an already-created GameObject, so each caller picks the position, the parent, or Prefab wrapping itself. That covers all four call sites without extra overloads. It returns the component, so callers can still write .EffectPrefab or .Part on the result, or .gameObject where a GameObject is needed. The animation argument is optional, and the Animator is added only when an animation is given. That keeps the bottle and the key as they were, without an Animator, and the helper's doc comment records that the Animator is what stops the item when it lands. In this file every call passes sparkle, so these items keep their Animator. Each caller now wraps its name and coordinates in Obj(name, null, x, 1), and the local helper goes away. Spawnable elsewhere has to accept a Component and use prefab.gameObject.

A test should check that each pickup in this scene still sits at its old x with y 1. It should also check that each has its Animator and that PickupAnimation is sparkle. BossKey parts 1 to 3 should land at 15, 17 and 19, and the EffectBottle should still get its EffectPrefab.